The self-extractor no longer builds: the statement that detaches the progress handler from the stream ends up outside any method. It should run when extraction reaches 100%, so the handler stops firing once the dialog is gone. Separately, if launching or waiting on the post-extract command fails, the working directory stays pointed at the extract folder. It should always be restored.

Two problems sit in this file. In the progress handler, `fileStream_PositionChanged`, the cast of `sender` to `Util.ObservableStream` and the `PositionChanged -=` unsubscription come after the method's closing brace, at class level. That cannot compile. Its intent is clear: once `percentComplete == 100` the dialog is closed and `progDlg` is set to null, and the handler should detach at that point. If it stays attached, a later position change would reach code that assumes a live `progDlg`. So I move the unsubscription into that `if` block, after the dialog is cleared, rather than detaching on every call.

The post-extract step sets `Environment.CurrentDirectory` to `extractDirectory`, starts `metaData.PostExtractCommand` with quoted args, waits for exit, and only then restores `oldCurrentDirectory`. If `Process.Start` throws, for example because the command is missing, or `WaitForExit` fails, the restore is skipped. The cleanup in Main would then run with the extract folder as the current directory, which may keep it from deleting that folder. Wrapping the start and wait in try/finally restores the directory on every path without changing the normal flow or the quoting behaviour.

A test should point `PostExtractCommand` at a non-existent executable and assert that the current directory equals its prior value after the exception. It should also check that the handler is detached after a 100% notification.